The units the player summons in battle stop walking at x 235, short of the enemy base at x 310, so they never reach it or damage it. Only the hero can bring a base down, and summoning does little to push a stage forward. Summoned units should walk all the way up to the enemy base and hit it. Stage tests should also show real play: a boss that reaches a hero who stands still falls to him, with no forced HP and no chasing.

Unit_Script caps how far player units walk with PlayerUnitEndXPos at 235. EnemyBaseXpos is 310, and its comment places the base within the hero's reach from the right edge of the field at x 280. A summoned unit therefore halts about 75 units short of the base and never touches it. Raising the cap to 310, the same value as the base, fixes this where it starts. Adding a special case in the attack or targeting logic would leave the wrong cap in place. A new test in the battle tests should pin the behaviour down: summon a level-50 unit, leave the hero still, and check that the enemy base's NowHP drops below MaxHP while the hero's x does not change.

The boss-stage test in StageKindTests forces the boss to NowHP 1 and then holds the right button whenever the boss is more than 30 to the hero's right, so it never shows an honest fight. I want it to record the hero's x, wait 30, and then assert that the boss's NowHP is at or below 0 and that the hero has not moved. That ties the result to the boss walking into the standing hero's reach. The stage-clear and boss-clear panel checks stay as they are.

The escort loop holds right only while the hero is more than 10 behind the escort. Now that player units walk further right, the escort probably gets ahead of the hero. I'll have the hero keep pace up to the escort's own x, and keep the 400-step loop bound.